The Attestato code stops compiling once the shared solar classes are reached through their full namespace path. Short references such as Solare.clSolarePhv and Solare.clSolare no longer resolve. Some neighbouring files have the same kind of break with global helpers and material enums. I want the certificate generation to build again and behave exactly as it does today, with the photovoltaic and solar-thermal sections loading their files unchanged.

Attestato builds a photovoltaic object with New Solare.clSolarePhv, which reads the file from nomeFileSlrY(folderTemp) and takes dblEffPannello. When _check is set, it builds a solar-thermal object with New Solare.clSolare, which reads from nomeFileSlrX(folderTemp) and calls Carica(True). Those short names probably relied on a project-level import or a root namespace that no longer provides Solare directly. The fix is to qualify both as Archivi.Solare.*, the same way other files now use Archivi.Globale.GetEnumDescription and Archivi.Elementi.Materiale.E_TIPO_MATERIALE. I could add an Imports Archivi at the top instead, but explicit qualification matches the neighbouring edits and avoids clashes with any other Solare name. The constructor arguments stay identical, so file paths and flags do not change.

I also change AFCaption.Parameters.Item(0) to Parameters(0) in the Debug.Print and the Select Case. This is the default-property form and should behave the same. The other files have related fixes that still need checking: the pfr type is referenced without the Attestato. prefix, and one local variable is renamed. A test should check that the certificate still fills the field values and that the photovoltaic efficiency and the solar-thermal area come out as before.